When a click on the chart hits plot points that are not selectable, those points still take part in deciding which curves end up selected. A curve can then be wrongly toggled or kept. Selection should consider only points that can actually be selected.

In the setter, the incoming points are cast to PlotPointViewModel, reduced to their Curve, and grouped by curve. A group with two or more entries counts as a curve whose hit kept both points, one per axis when the right axis is visible. A curve that appears once is kept only if it was not already selected, so clicking a selected single point toggles it off. Points whose IsSelectable is false are still counted. A non-selectable point can therefore inflate a group to two and wrongly mark the curve as duplicated. It can also add a single entry that toggles a curve on or off.

The simplest fix is to filter on IsSelectable before projecting to curves, so grouping and duplicate detection see only eligible points. IsSelectable is read on the point before the cast, so it is probably on the point interface. Filtering later, on curves, would lose the per-point flag. An empty result after filtering should simply yield no curves. A test should cover a curve with one selectable and one non-selectable point, and check that it is treated as a single hit and not as a duplicate.